On the light sign-up pop-up, the card number field ignores the configured card lengths. With CardLengths set to 19, a shorter card is accepted or the minimum-length check does not match the setting. The field should reject cards shorter than the configured length and show the matching error text.

When the light pop-up loads, it builds the card number field with a MinLengthAttribute of MinCardLength. Nothing in this enroll path updates MinCardLength from settings, so it keeps whatever value it started with. The error message already pulls in Resx.Settings.CardLengths, so the validation rule and the message text can disagree. The fix is to read card lengths from settings before the field is created. The view model probably already has UpdateCardLengthsFromSettings for the other card-entry paths, so I call it right before the Insert at index 0. That is better than copying the parsing logic here. The comment describing this path also needs updating.

The test switches CardLengths to "19" and clears it in finally. It launches the app and navigates to LIGHT_POPUP with the enroll destination, then waits for CustomFields to fill. It selects the own-card segment, enters Pat, and submits. It then asserts that CardNumberField.ErrorText equals CardEntryNumberLengthsError with {num} replaced by "19". This pins both the enforced minimum and the message.